The GUI no longer builds against the current API. Column types are now only String and FloatingPoint, so the old General, Text, Alpha, Numeric, Decimal and Double names no longer resolve. LayerType and ProjectResourceType references are also ambiguous. The GUI should compile again and create the same columns as before.

In this file the cut-map export inserts two columns, LinkColumn and NameColumn, on the cut map layer using LayerColumnType.General. NameColumn has width maxLength. LinkColumn has maxLength + 12, leaving room for the "./" prefix and "/index.htm" suffix. Both columns hold plain names and paths, so the equivalent type in the reduced enum is String. The widths stay unchanged, because that +12 still has to fit the wrapper. Across the GUI, the text-like names map to String and the numeric ones map to FloatingPoint. The weight-column filter that excluded Alpha now excludes String, which keeps only numeric columns.

The ambiguity over LayerType and ProjectResourceType probably comes from another imported namespace that now declares the same names. I'd rather pin each name to SymeLor.GeoMarketing.Api with a using alias at the top of the file than qualify every use inside it. A test should check that the exported layer gains two String columns with the expected lengths.